Several spots cast a value to a type it already has, such as the window in the background helper and similar places elsewhere. These casts add noise and hide the real types. I want them gone, with behaviour and overload choice left exactly as they are.

In this helper the window reaches the code already typed as something that offers both `TryFindResource` and `ClearValue`. Yet the code still casts `finestra` to `FrameworkElement` to look up "AppBg", and to `Control` to clear `Control.BackgroundProperty`. Before dropping the casts I need to confirm the declared type of `finestra`. It is probably a `Window`, and it must be at least a `FrameworkElement`, or the lookup will no longer compile. `ClearValue` comes from `DependencyObject` and `TryFindResource` from `FrameworkElement`, so removing the casts binds the same members. I also want to check that the declared type does not shadow either name with its own member.

The same cleanup runs through other files: an enum cast, an `int` `Math.Min` cast, a threshold multiplication, brush casts and constructor arguments. The risky part is the bare `null` arguments. A literal `null` with no cast can make overloaded constructors ambiguous, so the compiler has to confirm each one still resolves to the same overload. For the window code, a test should pin that the composition target takes the AppBg colour, or white when AppBg is missing, and that the local background is cleared.